In scriptAdjTransmission, the drive-chain walk keeps its loop-termination flag in a local called foundDip1. The trailing "1" suggests there is a second flag or a second walk somewhere, but there is only one. That makes the method harder to read and easy to misunderstand. Please give the flag a clear name so the method reads plainly, without changing how it behaves.

The method walks the drive chain starting at motor.outputDrives[0]. The loop runs while !foundDip1. It sets the flag true in three kinds of places. The first is a "dip in chain" case inside the transmission branch, which sets topMetersPerSec to -1. The second is reaching a suspension, which is treated as the normal end, with or without a wheel. The third is the else branches for a missing drive or an unrecognised component, which also set topMetersPerSec to -1 and record lastTransform. The flag's real meaning is "the walk is finished". The numeric suffix is probably left over from an earlier design and now only confuses. Since the loop also stops on success at a suspension, a fuller rename like walkDone would arguably describe it better. But the comments throughout already use the "dip" wording, so I'll keep that vocabulary and just drop the suffix, naming it foundDip.

This is a purely local rename. I need to update the declaration, the while condition and every assignment together. If I miss one, the code either fails to compile or, if another foundDip1 were still in scope, silently goes on looping. Nothing else in the method should change. topMetersPerSec still comes out as -1 on a dip, and lastTransform is set the same way. Existing tests of the top-speed calculation should still pass unchanged. It is worth checking that they cover both ending at a suspension and each dip path.